The stamp category strip's left and right arrows skip two categories per tap instead of one, so some categories can't be reached in order. Also, after the stamp slider is rebuilt, the top and bottom buttons keep firing the old, disposed slider bar. Each arrow tap should move exactly one step.

In the stamp menu setup, leftButton and rightButton get stampCategoryGroup.RotateToPrev and RotateToNext respectively subscribed twice. One tap therefore rotates the category strip two positions. The existing test already encodes this: it looks for a thumbnail whose handlers read "stampAny_Click RotateToNext RotateToNext ". I will drop the duplicate subscriptions so each arrow rotates once. There is a similar problem where the slider is rebuilt. The code disposes m_childNode[4] and subscribes the new sliderBar's MoveToPrev and MoveToNext to buttons 5 and 6, but it never unsubscribes the old bar. Before disposing, I will take the old SliderBar out of the Slider's children and remove its handlers.

The test has to change. It should first tap the arrow whose handlers are exactly "stampAny_Click RotateToNext ". Then it should assert that category 1's thumbnail is present, which shows a single step. Only after that does it tap category 11 and carry on with the sound-medium checks. That fixes both the handler string and the one-step behaviour.